In MainMenuCenterPoint, every place that fetches the menu's Animation component does it with GetComponent<Animation>() followed by "as Animation". The generic call already returns an Animation, so the cast is redundant noise. It clutters the code, may trigger analyzer or IDE warnings, and makes readers wonder whether something subtle is going on. I'd like those lookups cleaned up so they read plainly, with the menu animation behaviour left exactly as it is.

In MainMenuCenterPoint, the startup code, CloseMainMenuTab, PlayDownMainMenu and PlayExitandOverMainMenu all assign m_MenuAnim from GetComponent<Animation>() with a trailing "as Animation". The generic overload is already typed to return Animation, so the "as" is an identity conversion. It can never change the value or produce null where the call didn't already. Dropping it has no effect on behaviour. Each method still checks m_MenuAnim for truthiness before calling Stop, Play or PlayQueued, so the missing-component case is handled as before.

I'm only removing the cast, not restructuring. The repeated re-fetch in each method, and the double fetch inside PlayExitandOverMainMenu, suggest caching the component once. But that would change when the lookup happens, for example if the Animation component is added or removed at runtime, and it goes beyond a cleanup. I'll leave it for a separate decision. I should also grep the rest of the project for the same pattern, though no other files need to change for this. No new test is really warranted: the clip names the animations play, and the order of Play then PlayQueued, stay identical. A quick manual check that the menu opens, closes and transitions as before is enough.